The main application window class is called MainForm2. The name is unclear and says nothing about what the class is, so readers of UI tests that drive the window cannot tell its role. The class is being given a descriptive name, and the tests that use it need to follow so they still build and run.

The wizard tests here call Run with commands like ToolsNextActionCaptureWizard and ToolsWeeklyPlanningWizard. Each holds the result of Show(model) in a variable typed MainForm2. Many other test files do the same, either through Show directly, through MainWindowDriver.Show, or inside a using block. Once the window class is renamed to AchieveMainForm, every one of these declarations stops compiling. The fix is a mechanical type rename at each site. I keep the explicit type instead of switching to var, so the tests still say which window they drive and the rename stays a single consistent substitution.

The Show helper, MainWindowDriver.Show and the form class itself probably also need updating, so their return types match AchieveMainForm. That needs a look. I change no behaviour: the try blocks, the using disposal and the Run calls stay as they are. The existing tests already pin down the behaviour. Building the test project and getting the same passing runs is enough to show nothing else moved.